The app still builds against the old Microsoft.Practices.Unity container, which blocks moving to the current Unity and Prism packages. Move the app onto the newer Unity namespaces so it builds and resolves services as before. The app class should also offer an asynchronous way to route an exception to the registered exception-handling service, so async callers do not need the synchronous path.

Today the App class imports Microsoft.Practices.Unity and resolves IExceptionHandlingService from _container for the synchronous HandleException. In the newer Unity the container types sit under Unity, with injection members in Unity.Injection and lifetime managers in Unity.Lifetime. So this file needs all three imports, because registration code here probably uses injection members and lifetime managers. The same namespace swap has to happen in every other file that imports the old namespace, and I am trimming unused usings along the way.

I am also adding an explicit App constructor. It sets _container from Container, creates _resourceLoader, hooks UnhandledException and CoreApplication.UnhandledErrorDetected, and then calls InitializeComponent. Because the constructor relies on Container already being available, I still need to confirm the newer Prism base class supplies it that early. The new async HandleExceptionAsync only forwards to the service's HandleExceptionAsync, which mirrors the synchronous method rather than wrapping it. A test should check that both paths reach the resolved service and return what it returns.